The callback round-trip test covers several Umeng void callback interfaces: the system listener, the debug UInterface, the OAID listener, the imprint change callback and the message-send listener. The framework package's sender-state notification interface, with its onConnectionAvailable and onSenderIdle methods, is left out. Nothing checks that a C# implementation of it gets called from Java, or that a Java implementation gets called through the bound interface. That interface should be covered in both directions like the others, so a break in its binding is caught.

Today CallbackTests has a nested Everything class. It is a Java.Lang.Object that implements ISysListener, IUInterface, IOnGetOaidListener, IUMImprintChangeCallback and IOnMessageSendListener, and each method adds a short string to Calls. The test invokes each Java method by name and JNI signature through CallVoid, then compares the recorded list with an expected array. It then builds picture/app/tests/EverythingInJava, reaches each interface through Java.Lang.Object.GetObject, and checks the same expected array against EverythingInJava.Calls. So the expected array ties both halves together. The sender-state interface from Com.Umeng.Commonsdk.Framework is in neither half.

The simplest way in is to follow the pattern already there instead of writing a separate test. Everything gains IUMSenderStateNotify, which needs a using for Com.Umeng.Commonsdk.Framework. OnConnectionAvailable records "online" and OnSenderIdle records "idle". On the Java side, EverythingInJava also has to implement com.umeng.commonsdk.framework.UMSenderStateNotify with onConnectionAvailable and onSenderIdle, recording the same two strings. Otherwise the shared expected array would no longer fit the second half. Both methods take no arguments and return void, so the existing CallVoid helper with "()V" works and no new plumbing is needed.

Order matters because Assert.Equal compares sequences. The new calls go after onMessageSend in both halves, and "online", "idle" are appended after "sent" in the expected array, in the same order as the calls. On the Java side I fetch the object as IUMSenderStateNotify twice, once per method, to match the style of the other lines. Both casts use JniHandleOwnership.DoNotTransfer, like the existing ones, so the handle stays owned by the test. The method names and signatures I pass to CallVoid must be exactly onConnectionAvailable and onSenderIdle with "()V". A typo would fail the method lookup rather than quietly pass.

What the test should pin down is that each of the two methods dispatches to the right managed override when called from Java, and that calls through the bound interface reach the Java implementation. The distinct strings "online" and "idle" in a fixed order also catch a binding that swaps the two methods.